When a text-on-image control is resized or relaid out, the background image render target and the image scale are both sized to the whole control. That area includes the strip where the components sit. So the image is scaled as if it could fill the full height and ends up under or behind the controls below it. The image area should stop above the components, and the image should scale to fit that area.

In the relayout branch, the code rebuilds Rectf from the scaled input rect and derives ItemsRectf by subtracting Padding. It then recreates RT2dControl at Rectf.Width by Rectf.Height and calls UpdateImageScale with the Text2DSource size and Rectf. The image region is therefore the full control, even though the lower part is used by the components that start at ComponentsStartY. The fix is to compute a separate image background rectangle. It starts at ItemsRectf's origin, uses Rectf.Width, and gets its height as (ComponentsStartY - PlatformSpec.ItemsMargin) scaled by PlatformSpec.Scale, minus Rectf.Y. The render target is created from that rectangle's size and UpdateImageScale gets it too. I keep it as its own field, ImageBgRectf, rather than shrinking Rectf, because Rectf and ItemsRectf still drive the control bounds and item layout. The same bug exists in the sibling editors' relayout paths, so those need the identical computation.

One edge case: if ComponentsStartY is not yet updated for the new layout when this runs, the height could be stale or non-positive. That ordering probably needs checking. A test should resize the control and assert that the render target height ends above ComponentsStartY minus the margin, and that SpriteScale fits the image inside that height.